In the game billing loop, a single running game with no tariff stops every other active session from being charged on that tick. On top of that, any failure in the loop is swallowed with no trace. Other sessions should still be charged, and failures should be logged.

Right now the paymenting loop goes over the open sessions. For each one whose free time has passed, it calls Payment(session, time), and only after the loop does it call _sessionsDatabase.SaveChanges(). Everything sits inside one try with an empty catch (Exception). Payment throws a KeyNotFoundException when a game has no tariff. That exception leaves the loop early, so the sessions after it are not charged. SaveChanges is also skipped, so probably the sessions already charged in that pass are not persisted either. Nothing gets logged.

I'll wrap each Payment call and catch only KeyNotFoundException there. I'll log a warning with session.GameUnicName and then go on to the next session. A broader per-session catch could hide real faults, so other exceptions still go to the outer catch, which will now log with Log.Error. This needs Serilog and System.Collections.Generic. A test should pin down that when one game has no tariff and another has one, the priced session is still charged and saved.